Several loops in PhotonLauncher use the one-letter name `o` for the loop variable while they toggle the menu buttons. That makes them harder to read than they need to be. Rename the loop variables so they say what they hold, keeping behaviour identical, to match the similar cleanup in other scripts.

In PhotonLauncher, three foreach loops walk the `buttons` collection with a variable named `o`. One shows the buttons after hiding `progressLabel`. One hides them when a connection attempt starts and `progressLabel` is shown. One restores them inside the `progressLabel != null` branch before `isConnecting` is cleared. Each body only calls SetActive on the element. The only problem is the name: `o` tells a reader nothing, even though every element is a button. I'm renaming it to `button`, which matches the collection name, the way `obj` becomes `prefab` in PrefabPool and `o`/`props` become `fakeItem` in ItemHolder.

I'm not pulling the three loops into a shared helper, even though they repeat. That would change structure, and the aim here is a pure rename. The new name doesn't shadow any field or local in these methods, so it compiles cleanly. No logic, ordering or condition changes. No new test is needed, and existing connect/disconnect behaviour should stay exactly as it is.